The arc options class carries the four values needed to build an arc segment, but its accessors have names that say nothing about arcs. They are called dimensions, scale, snap-to-grid and use-defaults. In the graphic importer this means a "scale" is passed as the rotation angle, "snap to grid" decides whether the arc is the large one, and "use defaults" picks counterclockwise sweep. Anyone reading or touching that code has to work out the mapping by hand, and mistakes are easy. The class should expose the values under names that describe arc geometry, with its behaviour unchanged.

SymbolLayoutOptions derives from Polyline2 and is built with ElementKind.SymbolLayout. Its constructor takes a Size, two bools and a double and stores them through private setters, so the object is immutable after construction. The only consumer I know of is the arc branch in GraphicImporter. There GetDimensions goes in as the ArcSegment size and GetScale as the rotation angle. GetSnapToGrid goes in as isLargeArc, and GetUseDefaults chooses between SweepDirection.Counterclockwise and Clockwise. The data is correct; the names are misleading. The doc comment even says "layout settings" and calls out "scale and dimensions", which hides that the double is an angle.

I am renaming the fields, accessors, private setters and constructor parameters to Size, RotationAngle, LargeArc and Counterclockwise, matching the ArcSegment parameters they feed. I am also updating both summaries. An alternative would be to add arc-named wrappers beside the old getters, but that leaves two vocabularies for the same state. I am keeping the class name, the ElementKind.SymbolLayout tag and the base type. Renaming those reaches further, and any serialization or dispatch that depends on the kind would need checking first, so that is a separate step. The constructor keeps its parameter order of size, counterclockwise, large arc, angle. I still need to check that every existing caller passes its values in that order, because two adjacent bools could be silently swapped.

Besides the importer call site, I need to search the project for any other use of the old getter names. No range checking is added: angle and size stay stored exactly as passed, as the comment says. A test should build an instance with distinct values, a non-square size, true/false for the two flags and a nonzero angle. It should check that each getter returns its own value, and that the importer produces an ArcSegment with matching Size, RotationAngle, IsLargeArc and SweepDirection.